Each reader plugin speaks its own dialect of the shared reader enums. One uses names like NoAction, ReaderStart and Dispose, another RS_OPEN and RS_CLOSE, another GET_READER_INFO and START_READ. As a result the host cannot read replies the same way across readers. Some replies are also misleading: when the user cancels the serial reader's settings dialog, the host is told Busy. Every reader, this serial one included, should use one common set of command, response and status names. A cancelled dialog should read as a cancel, and a failed start or stop should read as a failure.

This reader's command handler switches on Enum_ReaderCommand and answers with Enum_ReaderResponses. Ping-style commands, SupportedCommands, and successful start, stop and dispose all answer NoAction. A failed start or stop answers CommandFailure. Confirming the settings dialog answers SettingChanged and raises OnReaderSettingsChangedEvent, and any other result from the dialog answers Busy. The response starts at Undefined. The stop path sets the status to Uninitialized along with "Device Stopped". The comment on ReaderShowSettings says a null or false dialog result makes the host report Busy.

The enums are being brought to one vocabulary that every reader shares. Commands become Ping, SupportedCommands, Start, Stop, ShowSettings and Terminate, plus the attached-IDs query. Responses become None, Success, OK, Cancel and Fail. Statuses become UnInitialized, Started and Failed. Once that lands, the old member names here stop compiling. The point is more than a rename, though. "Busy" for a dismissed dialog misstates what happened, and "NoAction" for a start that succeeded reads oddly. So I'm picking names by meaning, not swapping one identifier for another.

The mapping follows from that. Ping, SupportedCommands, Start, Stop and Terminate answer Success when they complete. A failed Start or Stop answers Fail. A confirmed settings dialog answers OK and still raises the settings-changed event. A cancelled or closed dialog answers Cancel, and I'm updating the ReaderShowSettings comment to match. The SupportedCommands list keeps the same six entries in the same order, only under the new names. The initial response becomes None, which is still what the attached-IDs branch and any unhandled command return. The status set on stop becomes UnInitialized; the only change there is the capital I. I could keep old names as aliases in the enum, but that would keep both dialects alive. The aim is one reading for the host.

Some edge cases need care. ShowSettings treats a null dialog result the same as false, so closing the window without choosing counts as Cancel too. That matches "nothing changed", since LoadConfigurationNames only runs on a true result. Also, readers don't all start from the same default response. The USB-style reader starts from Fail, so an unhandled command there answers with an error, while here it stays None. I'm not changing that in this pass, but it needs a look before anyone relies on unhandled commands behaving the same everywhere.

Other code has to move along with this. The enum definitions themselves change. The sibling readers (the PCUSB reader and the other readers) change their command handlers, statuses and source-object names in the same way. Any host code that checks for Busy, SettingChanged, NoAction or the old RS_/RESP_ names probably needs updating as well, and I still need to search the project for those. Persisted or logged enum values should also be checked, in case anything stores names rather than numbers.

A test should send each command to this reader and check the answer. Ping gives Success. SupportedCommands gives exactly Ping, Terminate, Start, Stop, ShowSettings and SupportedCommands, with Success. Start and Stop give Success or Fail depending on the underlying call. Terminate gives Success after disposing. ShowSettings gives OK and raises the settings-changed event when confirmed, and gives Cancel without raising it when the dialog returns false or null. A separate check should confirm that stopping leaves ReaderStatus as UnInitialized with "Device Stopped" as the message.